Before signing in, connecting to a Clarity host probes the server manifest to decide whether to use FIPS. That probe is handed the stored password where it expects the user name. This can make FIPS detection misbehave against hosts that need the account name. Every sign-in path should pass the account's user name instead.

Right now this sign-in path gets a security manager from DistributedTasksFactory.GetSecurityManager. It then calls SetupFIPSFromServerManifest with hostConfig.HostName, hostConfig.Password and hostConfig.Secure, and the result decides how SignIn(hostConfig, fipsUsed) talks to the server. The second argument is probably meant to be the user name. The call sites look copy-pasted, so the same slip sits in several places. I'm swapping in hostConfig.UserName rather than changing the manager's signature. That keeps the fix small, and SignIn already takes the whole host config, so the other arguments stay as they are.

The same call appears in the content manager setup, the task service's sign-in, and another Revit task server path. All of them need the same fix, or behaviour will differ by entry point. I should still check how SetupFIPSFromServerManifest uses its second parameter and how it behaves when UserName is empty. A test should pin down that the manifest probe receives the configured user name and never the password.